From the VAT invoice list, the "WZ Odpady" related-documents menu item does nothing. Users want it to open the waste WZ documents that carry the focused invoice's number, and the tab should show which invoice it belongs to. This lets them check an invoice's issue documents without searching by hand.

Right now xWZOdpady_Lista has only a parameterless constructor. It passes a fixed title and a query that orders the documents by DataWystawienia, then Id, both descending, so it always lists every WZ waste document. I need a filtered variant that the invoice window can open with the invoice's number. I keep one code path rather than making a second list class. A constructor takes numerFVAT, and the parameterless one chains to it with null. The query applies the same ordering after a Where that passes everything when numerFVAT is null and otherwise matches NumerFVAT exactly. The title gets "faktury" plus the number. Null means "no filter".

The caller therefore has to pass the invoice's Numer, or "" when it has none. An empty string then matches only documents with an empty NumerFVAT. Whether those come back from the database as null or as an empty string probably needs a look. A test should check that the plain list still shows everything in the same order, and that the filtered one returns only exact matches.